The test harness can drive only one game session per test, and it has no convenient way to script key taps or pad presses. Those taps and presses have to span several frames, and the scenario needs to be able to use them as single steps. Because of this we cannot test the menus or check that options chosen in one session are still there when the game next starts. We also cannot easily begin a test from a prepared save, such as one with enough lifetime score to unlock styles. We want to be able to write scenarios that compose reusable input steps, seed a save through the game's own saving code, wait for a save to finish, and run the game twice within one test.

Today the Scenario component holds a single enumerator of steps. On each Update it advances that enumerator once. A yielded Func<bool> holds the scenario until the function returns true, and a TimeSpan holds it for that long. Anything else, including null, simply ends the frame. When the enumerator runs out, the game exits. A menu test needs a key to be held down across frames and then released, and it needs that many times over. Writing every press and release inline would bury the intent, so I want reusable helpers that are themselves sequences of steps. Each helper presses, yields two frames, releases, and yields two more. A scenario can then yield one of them directly.

The cleanest way to support this is to let a yielded IEnumerable<object> run in place. I will replace the single enumerator with a stack of enumerators. On Update I advance the top enumerator. While it is exhausted I pop it, and when the stack is empty I exit the game. If the current step is a sequence, I push its enumerator and call Update again straight away. That way the first step of the sequence runs in the same frame as the step that yielded it and does not cost an extra frame. Nesting falls out of this for free, because a sequence may yield another sequence. The helpers' side effects happen between yields, so they run at the right moments. I considered flattening sequences eagerly, but that would run each helper's press and release immediately and lose its timing.

There are some edge cases. Once the scenario has finished or failed, Update can still be called before the exit takes effect. So I guard against an empty stack, and I clear the stack in the catch block, so that a failed scenario does not keep stepping. The recursive Update call sits inside the try block, so an exception thrown from a nested sequence reaches the same failure path.

The options test has to start the game, change settings, let it save, and then start the game again to check the settings were restored. Running a second game in one process currently crashes. MonoGame queues the disposed game's GL context for deletion in its static _disposeContexts list and deletes it during the next game's loop. By then SDL has already closed the display that context belonged to. So after each run I clear that list through reflection. Clearing it means those contexts are never deleted, which seems acceptable in a test process. This depends on a private field name, so the code will break if MonoGame renames it.

For seeding saves, the storage test already calls GetStorageDevice, LoadMedals, LoadUnlocks and SaveStats, and then joins the private savingThread through reflection. I will move this into a WriteSave helper. It builds default stats with a 1280 by 780 screen size and both volumes at full. It loads the medals and unlocks, applies a caller-supplied change, saves, and waits for the save to finish. WaitForSave will join savingThread if it exists, so the options test can call it between the two runs. I will then rewrite the storage test to use WriteSave.

The tests should pin down several things. Arrow navigation should clamp at the last main-menu entry. Enter and the pad's Start button should open items, and B should go back. Style cycling should go only through the unlocked styles. Chosen volumes and styles should survive a restart. The key-release flags on the game side, such as Key_Enter_Released, also need to be reset when the keys come up, so that taps register properly.